Several local variables in this file have names that mislead readers. The layout loop stores a horizontal position in a variable named as if it were a vertical coordinate. The pieces of a split "if," entry carry an unclear name. In the two routines that gather entries neighbouring the clicked commands, the collected list is named for "before" numbers alone, although it also holds next and second-next numbers. I want these names to say what the values really are, and behaviour must stay exactly as it is, so the drawing and undo code is easier to maintain.

In the layout loop, a counter starts at 50. It goes up by 150 on each "else" entry and down by 150 on each "endif". For every other entry it is written into Com_Info[0, com_no].x. Because the value only ever feeds the x field, calling it ny suggests a vertical coordinate and misleads anyone reading the drawing logic. I rename it nx. The step of 150, the start of 50 and the assignment target all stay the same.

When an entry contains "if,", both that loop and the later one that fills DashList split the string on commas. They take element 1 as the command number. The array is called Ifit_No, and what that means is unclear. I call it If_No, since it is simply the split of an "if" entry. The first loop parses element 1. The second adds element 1 to DashList and then parses it. Only the identifier changes, so those uses stay as they are.

The bigger point is in the two near-identical routines that work from Click_No. They collect the split pieces of Before_No for every clicked command, and they also collect Next_No and Next_No2 when those are non-empty and non-null. So the list holds every linked neighbour, not just predecessors, and Befor_No, with its missing "e", says otherwise. I rename it Link_No. The filtering loop then walks that list and skips any number found in Click_No. When the inner loop reaches the last clicked index without a match, it builds a dash-separated record of No, Command_Name, x, y, Before_No, Next_No, Next_No2 and Para, and appends it to Un_Data with a slash. That stays as it is.

I could pull the two duplicated routines into one helper, or cache int.Parse(Link_No[i]) in a local instead of parsing it eight times in one line. Both would be tidier, but they change structure, and this task is about names only, in line with the other naming clean-ups across the project. Keeping the edit to pure renames means it cannot change behaviour, and it stays easy to check. The temporary array Tep_Before_No does hold only Before_No pieces, so I leave it alone.

Everything here is a local, so nothing outside these methods can refer to the old names. I still need to replace every use inside each method body, especially the long concatenation line where Befor_No appears eight times in each routine. Missing one would fail to compile rather than fail quietly. I should also check that no new name clashes with an existing field or local in scope. Nothing in these methods uses nx, If_No or Link_No today, but a quick search of the class is worth doing.

For testing, an equivalence check is enough. Lay out a routine with nested if/else/endif entries and confirm the x values match what the current code gives. Select a few commands with predecessors and successors, and confirm that both Un_Data strings are byte-for-byte the same, including their order and the case where a neighbour is itself among the clicked numbers and so is skipped.